In the repair guide's NextPage handler, the local names are hard to follow. The cast of ModuleParameter to RepairModuleParameter is called `par`, and the result of the flash-mode device check is called `ret`. Neither name says what it holds. Someone reading the completion callback has to trace back to find out what `!ret` means. The same vague naming shows up across the repair view models. The aim is for these locals to say what they hold, with no change to behaviour, brand handling, navigation or tracking.

NextPage casts ModuleParameter to Model.RepairModuleParameter into `par`. It submits the F26 tracking action and then switches on GuideParameter.BrandEnum. In the case that runs a check, it sets `ret = false`, turns on loading and disables the home and back buttons. A worker creates a fresh FixM through NewInstance and assigns `ret` from CheckFlashModeDevice, which also writes onlyOneDevice through an out parameter. The completion callback re-enables the buttons. If `!ret`, it clears loading and returns early. Otherwise it stores the brand into `par.DeviceBrand` and navigates to Repair_Android_Connect. The default branch sets `par.DeviceBrand` to Samsung and navigates to Repair_Guide_Rom. The code works. The trouble is only readability: `ret` hides that the boolean means "a device is in flash mode".

I plan to rename `par` to `repairModuleParameter` and `ret` to `inFlashMode`. `inFlashMode` makes the early-return condition read naturally and matches what CheckFlashModeDevice reports. I won't restructure anything, such as pulling the check into a helper or switching to the shared FixM.Instance that another view model uses. The NewInstance choice is documented in a comment, so it looks deliberate, and this is a naming pass only. Both renamed variables are locals captured by the lambdas, so every use inside the worker and the completion callbacks has to change too, or the file won't compile. Neither name is public.

The sibling view models need the same treatment so the naming is consistent. That covers `_moduleParameter`, `_hasFlash` and `OnlyOnDevice` in the retry/flash handler, `par` in the flashing dispatch, and `downloadedrom` in the firmware download. No test should change. Existing coverage of navigation, meaning which route is taken for a failed check versus a successful one and the Samsung default, should still pass unchanged.